When a push notification arrives with no additional data payload, the notification handlers in the mobile notification service crash on access instead of simply ignoring the missing type. Such notifications should be tolerated, with received and opened notifications both handled without throwing when the payload is absent.

Both handlers read `notification.additionalData` (or an equivalent `additionalData` local) and immediately call `ContainsKey("type")` on it before trying `TryGetValue`. When the push provider delivers a notification without custom data, that dictionary is probably null, so the call throws a NullReferenceException. That happens in the received path near the top and again in the opened path after the `ISecurityTokenDataStore` is resolved from `FreshIOC`. A notification with only a title and body is a normal case and shouldn't take the app down.

The smallest fix is to short-circuit each condition with a null check ahead of `ContainsKey`. If the data is null, the type branch is skipped and the method continues as it would for a payload without a "type" key. I'll leave the redundant `ContainsKey`/`TryGetValue` pair alone to keep the change narrow. A test should send a notification with null additional data through both handlers and assert that nothing throws and no type-specific handling runs.